The automatic DXF export skips parts it should write. When a master already carries a "done" mark, left either by an earlier export or by one of the quantity commands, the export treats that part as finished and writes no file for it. Each run should export every plain part in the assembly once, whatever marks are already there.

In the export loop, a master that already has a "done" custom property is skipped. This is how a master shared by several occurrences gets exported only once. The mark is stored on the master, though, so it stays in the document after the run. The comment says as much: a later run also skips those masters. The quantity commands probably set the same "done" property too. As a result, a document that has been counted, or exported once already, gives an empty or partial export the next time.

I want to keep "done" for per-run deduplication and clear it at the start. Before the loop, I go through partDescendants and delete "done" from each master that has it. I also update the comment so it no longer claims the mark persists across runs. I leave "Occ" alone, so counted copies stay excluded. A test should build masters that are all pre-marked "done", including a shared master and one Occ copy. It should then check that each plain master gets exactly one file and that the Occ copy gets none.